The roster-scoring code uses local names that are hard to read. raraPerc looks like a typo for the Rare percentage, and twins and tcounts give no hint that they hold tournaments won and tournaments completed. Anyone tuning the quality weights or the win modifier has to decode these names first. The names should say what the values are, and the scoring result must stay exactly the same. Nearby model code has the same kind of opaque local names, and it should be tidied in the same way.

This method builds a score from a fighter roster. fPerc gives, for each Quality, the share of fighters that have it. Each share is weighted 1300/1200/1100/1000 and scaled by Math.Log10(fighterCount + 1). The average Rating is added on the same log scale. Then, if TournamentsCompleted is above zero, winModifier is the win rate times Math.Log10(completed + 1), halved. The logic is fine, but raraPerc sits next to epicPerc, uncoPerc and commPerc like a misspelling. twins and tcounts hide that they are the inventory's TournamentsWon and TournamentsCompleted. I'm renaming them to rarePerc, tournamentsWon and tournamentsCompleted. I'm leaving the four-letter prefixes (epic, unco, comm) alone, so this stays a pure rename and doesn't become a restyle.

Nothing in the behavior moves. The greater-than-zero guard against dividing by zero stays, and so do the float casts, the log term and the .5 factor. I just have to catch every use: tcounts appears in the guard, in the divisor and inside the log, so missing one would not compile. The same cleanup fits the reward and tournament code nearby. The names ri2, rInstance0/1, crInstance0 and grInstance1 become craftedInstance or generatedInstance. openTournamentIds becomes openTournaments, because that list holds TournamentInstance objects, not ids. A test should still pin the score: a nine-fighter all-Epic roster should score 1300 from quality, and 5 wins of 9 completed should give a win modifier of about 0.28. Those numbers must be unchanged.